The 天數 (days) box on each tab's tool strip is not checked. Tests set the bar item's value directly instead of typing into the box the user sees. Tests should find that box by its caption, check that it shows 30 and fits inside the strip with a usable width, and type query days into it.

The test helpers can list the texts under a control, and fetch fields by name, such as the BarEditItem posreBarRequire. They cannot reach the editor the user actually types into. The query tests therefore set EditValue on the bar item. That skips the on-screen editor, so a box that is too narrow, off the strip, or not wired to the query would go unnoticed. I want a helper that takes a parent control and a caption and walks the control tree. When it meets a ToolStrip, it finds the item whose Text equals the caption. It then returns the hosted control of the next item, which is probably the editor that follows the label.

I bound the loop at Items.Count - 1 so a caption in the last position cannot index past the end. The helper returns null when nothing matches. The cast to ToolStripControlHost assumes the next item hosts a control, and a plain item there would throw. The query tests then type days as text on the tab's editor. A layout test asserts that the editor shows "30", is at least 50 pixels wide, and its Right edge stays within the parent's ClientSize.